When the challan-to-fee-receipt action runs a second time on the same challan, it should reuse the existing uncancelled receipt instead of making a new one. That works for regular challans, whose receipts use payment type 'L'. For ChallanCredit challans, whose receipts use 'C', a duplicate receipt is created on every run. Duplicate receipts misstate what a student has paid.

Separately, when this action or the challan save fails, the splash screen closes and nothing else happens. The user should be told what went wrong.

Before creating a receipt, the action looks up an existing FeeReceipt by StudentName, ChequeDDChallanNo, Cancel = 'false', and PaymentType.ShortDesc hard-coded to 'L'. The comment even admits that a 'C' receipt is never found. So when Captions.ChallanType is eChallanType.ChallanCredit, the lookup always returns null and a new receipt is created on every run. The fix is to pass the short description as a parameter: "C" for ChallanCredit, "L" otherwise. Widening the criteria to match either type is another option, but it would let a credit challan reuse a regular 'L' receipt with the same challan number, or the reverse. Matching the exact type is tighter.

I also need to check that the code that creates a new receipt assigns the PaymentType whose ShortDesc agrees with this choice. If it sets 'C' in a different way, the lookup could still miss the receipt. Existing credit duplicates stay in the data. This change only stops new ones.

The two catch blocks, one in the receipt action and one around the challan save and CommitChanges, catch a bare Exception and only close the splash form. Failures are silent, and the user may think the receipt or save worked. I'll name the exception and show its message with XtraMessageBox after closing the splash, so the dialog is not hidden behind it. The existing finally blocks stay as they are.

A test should run the action twice on a ChallanCredit challan and confirm only one uncancelled 'C' receipt exists. The 'L' path should still reuse its receipt. A forced failure in either block should show an error dialog.